When a small console host calls into the FenriNex Project Server extension, loading the extension's string resources goes wrong: they are looked up in whichever assembly called in, not in the extension itself. Assignment rows also lack percent work complete, and reports need that figure.

The static resource setup asks for Assembly.GetCallingAssembly(). It then takes the first manifest resource name and builds a ResourceManager from it. That only works when the caller is the extension's own assembly. A separate host such as a command-line driver that creates FenriNex and calls XMLRequestEx becomes the caller, or the answer changes with inlining. Then rsrcs[0] belongs to the wrong assembly, or there is none at all. I could add a fallback that searches several assemblies, but the resources always live in the extension. So binding to typeof(FenriNex).Assembly is deterministic and simpler. The code still assumes the first resource name is the right one, so that needs a look if more resources are ever added.

Separately, the reader maps chosen columns to output names. I am adding ASSN_PCT_WORK_COMPLETE as "PctComp" alongside WresID, ProjectID and TaskUID. GetOrdinal throws if the query doesn't return that column, so the SQL feeding this reader probably needs to select it. A test should check two things. Resources must resolve when the extension is called from an outside host. Each row must carry PctComp.